The sketch-based operations expose newClosedFigureToolBody as a public method, though it is only an internal step in building a feature's tool body; its JavaFlags(4) marking says protected. It should be callable only from subclasses and the framework's own assembly, without changing any geometry.

Right now this operation overrides newClosedFigureToolBody as public. It turns the sketch profile into a planar body and sweeps it, under the TopologyException contract. The base declaration is being narrowed. C# requires an override to have exactly the same accessibility as the member it overrides, so every override across the design ops has to move in step: this one, extrude, revolve, flange and the others. Any one left public breaks the build. I use protected internal, not plain protected, because the operation framework in the same assembly probably calls this on instances it does not derive from. Plain protected would probably break those call sites. The same reasoning applies to applyToolToPart and applyBooleanToPart where subclasses override them.

This file also needs a using for com.renvonix.parametrics.server, probably because a type it references now resolves from there. The method body stays as it is. The key check is a full compile of the hierarchy. A reflection-based test should pin down that newClosedFigureToolBody is no longer public while existing feature rebuilds produce the same bodies.